Nothing checks the longitudinal-profile table for a PVI that has no vertical curve but follows one that does. That straight should be measured from the previous curve's end, not from its PVI. A wrong value here would quietly mislead anyone reading the grade data, so this case needs test coverage.

The existing test edits an entity, rebuilds it and checks rows of the resulting table through the `Row` helper. It asserts the position and cells such as "106.00", "1666.67" and "K0+150.00", plus "3.00" and "150.00" in row 4. None of its inputs puts a curveless PVI right after a curved one. That is where an off-by-half-curve mistake would most likely hide: measuring from the previous PVI at 200 instead of from that curve's end at 250. I am adding a case rather than changing table code. Whether the current output is already right still needs checking when the test runs.

I will extend the same test with another `HostFixture.Run` EDIT on handle 0x221, using pvis=0,100;200,106,100;400,100;800,102. The PVI at 200 has a curve of length 100 and the one at 400 has none. I then fetch the rebuilt entity with `Tagged("SQB", 0x221)` and assert that row 6, column 12 reads "150.00". That is probably the straight from the curve end at 250 to the PVI at 400. Pinning only that one cell keeps the assertion focused on the behaviour in question.